The "Open project" dialog gives no indication of how long the user has been working in the current session. Users want the open dialog to show the elapsed time since the application started, formatted in hours and minutes (for example "1 h 15 min"), so they can keep track of their working time.

VarGlob already holds a heureOuverture value, which the test treats as the session start in ticks. The OuvertureProjet form, with its TableauProjets grid and OK button, does not yet surface that value. I need to add a read-only text element to OuvertureProjet. The test reaches it as CompteurTempsText.Text, so it is exposed as a control. When the form loads, it fills that element from Date.Now.Ticks minus VarGlob.heureOuverture. I compute the difference once on load rather than running a timer. The test reads the text synchronously right after opening, so a load-time value is deterministic. A ticking timer would add flakiness for little gain.

For formatting, I truncate to whole minutes. With 75.5 minutes elapsed, "1 h 15 min" shows the half minute is dropped, not rounded. I still need to decide how zero hours should look. That case is probably just "N min", but I should check what users expect.

In the J05 test I set heureOuverture back 75.5 minutes right after Programme.Demarrer(), before doing anything else. I capture the label text inside the dialog callback and assert "1 h 15 min". The existing assertions on list count, title and path stay as they are.